Each test class under CookingFriends.Tests carries its own copy of the same plumbing. There is the free-port probe, the loop that pumps Gizmo updates or engine frames until a condition holds or a timeout fails the test, the Gizmo dispose that tolerates a NullReferenceException, and the reflection that points the game at the test server's port. Each class keeps its own timeout. The copies drift apart and make the tests noisy. The wanted outcome is one shared place for these helpers, with the server tests using it and their behaviour unchanged.

In ServerTests the constructor opens a TcpListener on the loopback with port 0, reads the port it was given, and stops it. Dispose calls a private CloseClient that disposes the gizmo and swallows the NullReferenceException Dispose throws when InitManagers has not run. Pump loops on gizmo.Update with a 10 ms sleep and asserts a 15-second stopwatch limit. The network, arena and start tests repeat the same code almost word for word. The arena and start tests also copy the reflection that sets the address resolver's port. I am moving all of it into one internal static Harness class and having every test class call into it.

ServerTests keeps its private Pump so the call sites stay short. That Pump now hands off to Harness.Pump and passes 15 explicitly, because the shared default is 10. I take it from the network tests, and leaving out the 15 would quietly make the server tests' timeout shorter. Harness.Close keeps the null-conditional dispose so a gizmo that was never created still works. The using directives for Diagnostics, Net, Sockets and Threading go away once nothing here needs them. No new tests are needed. The existing server tests should pass unchanged, with the same timeout and the same dispose behaviour.